The character editor script in fjCharacterEditor carries redundant casts and an odd boolean comparison. These include `as ProceduralMaterial` on a value that is already a ProceduralMaterial, a `toggle == open` check against a local that is always true, and a cast on elements of the properties array. This adds noise and may raise compiler or IDE warnings. The code should be tidied so it reads plainly, with exactly the same behaviour.

`substance` is typed as ProceduralMaterial wherever `substance` is null-checked: `SwitchOn` assigns it from a `ProceduralMaterial _substance`, so `substance as ProceduralMaterial != null` is just a null check with an identity cast. In `OnGUI`, the local `open` is always true, so `toggle == open` is the same as testing `toggle` directly. In the JSON loop, `properties[m] as ProceduralPropertyDescription` is probably a no-op too: the element is assigned straight to a ProceduralPropertyDescription, so the array is most likely already of that type. I should confirm where `properties` is declared before dropping the cast.

My plan is to remove the casts and the `open` local and compare `toggle` directly. Every branch is taken under the same conditions as before, so nothing else needs to change. A quick check is enough: toggling on with a null versus a non-null material should still show or hide the window the same way. The JSON output for a sample material should also stay unchanged.